Backups configured to include specific file extensions silently skip files whose extension differs only in case, so "photo.JPG" is ignored when ".jpg" is selected. Extension filtering should ignore case everywhere, so that backups, change detection and cleanup of removed files all pick up the same files.

In this cleanup pass, the code loads the backup's extensions with GetExtensions and enumerates every file under DirectoryInfo(). It keeps only the files whose Extension equals one of those extensions, using a plain Equals. That comparison is ordinal and case-sensitive, so ".TXT" never matches ".txt". Active records for such files then look as though their file no longer matches, even though the file is still on disk. The fix is to compare with StringComparison.OrdinalIgnoreCase. I'd rather not lower-case both sides, because that needs a culture choice, and ordinal ignore-case is simpler and does not depend on culture.

The same exact-match filter appears in at least two other places: the scan that compares write times (only when BackupWithExtension is not 0) and the bulk file listing built with Path.GetExtension. All three have to change together. If only one changes, one path would keep a record that another path drops. The comments describing exact matching need rewording too. A test should have a backup with ".jpg" configured and a file named with ".JPG". That file should be included, and its record should not be treated as stale. A file with an unrelated extension should still be excluded.